The health bar draws its filled part far too narrow. At 70% health the label correctly reads "70%", but the filled texture is only 7 wide next to a 50-wide empty bar. The filled part should span 70% of the bar's width, so the bar shows remaining health at a glance.

Right now the label text and the two textures disagree. The empty bar is 50 wide and the full one starts at the same x of 620, at the same y, with a lower depth so it draws on top. But its width comes out as 7 at 70% health instead of a proportional 35. The scale factor in the width calculation is probably wrong or applied to the wrong base. I need to check how the filled width is derived in the health bar script.

The cleanest fix is to make the filled width the health fraction times the empty bar's width. Then the two rects share x, y and the full length, and only the fill varies. Deriving it from the empty rect is better than a separate hard-coded constant, so the two can't drift apart again. I should clamp the fraction to 0–1 so a value below zero or above maximum doesn't draw a negative or overflowing fill. In the existing test I'll change the expected full width at 70% to 35. The checks on matching x and y, the y range and the depth ordering stay as they are.